When a zombie is close to a target sitting in a slow vehicle, it turns the wrong way before playing the car-jack animation. The zombie should face the target before pulling them out, so the jack looks believable and not random.

The branch for pulling targets out of slow vehicles sets zombie.Heading from Vector3.Angle(zombie.Position, target.Position). The comment above it already says what is wrong. That call measures the angle between two position vectors, taken from the world origin. It is not a compass bearing from the zombie to the target, so the heading depends on where both actors stand in the world and has little to do with their positions relative to each other. What I need is the direction vector from zombie to target, target.Position minus zombie.Position, turned into a heading. ToHeading is the conversion for that, and with it the misleading comment can go.

If the two positions nearly coincide, the heading comes from an almost-zero vector. The distance check is under 3.0f, so that can happen, but it is harmless. Other places that set headings with Vector3.Angle probably have the same mistake and are worth checking. A test should put a zombie at known offsets from a target and check that the heading points toward the target.